Each end-to-end test class for the game session carries its own copy of the same harness. LoginTests, ItemTests and ShopTests each build and tear down the same things: a server on free loopback ports, a fresh game started on a "device" folder, frame-pumping until a condition holds, finding active objects by path, and the touch, register and lobby steps. The copies are starting to drift, and every new test class would mean one more copy. The wanted outcome is one shared setup that all of these test classes use, while each test keeps its current behaviour.

LoginTests implements IDisposable and holds its own Server.exe process and argument string, plus a temp data root named "LoginTests-" with a GUID. StartServer picks three free ports once and launches Server.exe under mono. It waits for the "server: login " line, then points LOGIN_SERVER at the login port. When the server is started again, the saved arguments are reused, so the ports stay the same. StartGame resets the Engine, sets PersistentDataPath to a per-device folder, registers the Main and Login scenes, and runs frames until the Touch object appears. RunUntil, Find, Touch, Register and WaitLobby drive the game, and Dispose cleans everything up. ShopTests and ItemTests have the same kind of plumbing. ShopTests builds the server in-process by reflecting over the *Handlers types. ItemTests does the same inside a separate AppDomain, entirely through reflection.

The three copies are the same thing written three ways. The plan is to move them into a base class, GameSession, and have each test class inherit from it. That base class offers two ways to run the server. StartServer builds it in-process the way Program.Main does, and exposes mStore and mDispatcher so ShopTests can swap handlers. StartServerProcess runs Server.exe as a separate process.

LoginTests needs the process form. Job5 kills the server and starts it again to force a network error, and that only works with a real process that keeps its ports. Job6 passes command-line flags such as "--version 2.0.0 --block carol --maintenance". So LoginTests' calls become StartServerProcess and StopServerProcess rather than the in-process StartServer. A base method called StartServer with a different meaning would be easy to call by mistake, and that is the reason for the distinct name.

The data-root naming needs care. Each class used to hard-code its own prefix. The base builds it from GetType().Name, which gives "LoginTests-…" unchanged for this class. The retry behaviour must carry over exactly: the first StartServerProcess call fixes the ports and extra arguments, and later calls ignore sExtraArgs. Job5 depends on that. Dispose in the base must still quit and reset the Engine, kill any server process, clear LOGIN_SERVER and delete the data root. I still need to check that the base's Dispose stops the process, since the base has to serve both server modes. It probably does, but that part of the base class still needs a look.

The popup helpers FindMsg and WaitMsg stay in LoginTests for now, under a "Popups" region. The base's summary also mentions popups on screen, so LoginTests' copies may be redundant and worth checking. StartGame, Touch, Register, WaitLobby, Find and RunUntil must exist in the base, as protected or public, with the same signatures, including the optional sVersion that Job6 passes as "1.0.0".

The [Collection("Engine")] attribute stays on each subclass, so the Engine singleton is still not shared across parallel tests. ItemTests will create a GameSession inside its AppDomain just to call StartServer. That makes the in-process path usable without reflection, because its types can now be referenced directly.

No new tests are needed. The existing LoginTests facts should pass unchanged. Job5 is the one that exercises restart-with-the-same-ports, and Job6 exercises the extra arguments. Together they pin down that the shared process start keeps its old semantics.